The team rank is read and written everywhere as a bare save slot, `save_.ints[53]`. Garage capacity, mechanic and carpenter limits, sponsor space, rank-up handling, recruitment checks and the debug display all depend on it. Nothing says what slot 53 means, so the code is hard to read and easy to get wrong. Every use should refer to the team rank by a readable name, with no change in behaviour.

Today the helpers in this class compute limits straight from `save_.ints[53]`. `GetCarMax` returns 5 plus the rank. `GetMechanicMax` adds 2 to the rank divided by 3, capped by `ClampMax` at 3. `GetIdleCarpenters` starts from 1 plus rank/5. `GetSponsorSpace` takes 2 plus rank/2 minus the contracted sponsors and floors the result at 0. I want a named enum member, `ISV.TEAM_RANK`, cast to int. This keeps the int array intact and the save layout untouched, so old saves still load. A separate property or wrapper would be a larger change and would need its own testing.

The same slot appears in rank-up handling, `GetNextRankPoint`, rank bonus checks, recruitment and sponsor appearance filters, and a debug form. Those files all need the same substitution. In the form namespace it needs the `data.` qualifier unless the file already has a `using data` directive. Other slots such as 54 and 61 stay numeric for now. Tests should confirm that the enum value equals 53 and that each formula returns the same result for a few rank values, including 0.